Constructor bodies for the generated C# classes, including MissionPopupConfigWrapper, live only inside the instance constructors. That leaves no way to run a class's initialization on an existing instance. The wanted state: each class's construction logic can be invoked separately from the constructor, consistently across the codebase.

Today MissionPopupConfigWrapper's constructor takes an IRawDynamicConfig and assigns it straight to _config. That work is tied to the C# constructor. Any path that creates the object without running the constructor, or that needs to run this class's setup for a subclass, cannot reuse it. I want the body moved into a public static method that takes the instance as an explicit first parameter, here named __hx_this. The constructor then just forwards to it. I prefer this to a protected virtual init method because a static, per-class name cannot be overridden by accident. It can also be called from anywhere with an instance.

The same treatment has to reach every class in the same way. That includes empty constructors such as BlindsFormatter, and classes like IPAddress that currently declare no constructor at all. Other classes in the set need checking so the convention holds throughout. Behaviour must not change. A test should confirm that new MissionPopupConfigWrapper(config) still sets _config to config. It should also confirm that calling the static method on an instance sets _config the same way.